A couple of spots in ChunkManager carry redundant expressions: one passes `withDelay || false` when generating a chunk, and one casts the result of Instantiate on a GameObject prefab with `as GameObject`. These should be simplified with no change in behaviour, so the chunk code is easier to read.

Where a missing chunk is built, the call passes `withDelay || false` to generateChunk. OR-ing a bool with false always gives back the original value, so the extra operand does nothing except make a reader wonder whether a nullable or odd type is involved. Passing `withDelay` directly keeps the delayed-generation path exactly as it is. In the branch that handles a null or destroyed chunkTF, Instantiate is called with chunkPrefab and its result is cast `as GameObject`. If chunkPrefab is declared as a GameObject, which I should confirm, the generic Instantiate already returns GameObject, so the cast is redundant and can go.

I am leaving everything else alone on purpose, including the null-vs-destroyed Transform check and the rest of the chunk lookup, because this is a cleanup only. No new test is needed. Existing behaviour around delayed generation and chunk reuse should still hold.